The invoice/slip code in FaturaBll has some misleading leftovers. FillCurrency takes its line by ref even though it only fills the currency name on the object it is given. A filter format call has a format argument it never uses. Builder parameters carry the vague name tmpSb. Readers are misled about what the code does. It should be tidied so it states its intent plainly, with no change in behavior.

FillCurrency is declared with a ref ItemSlipLines parameter. One caller even carries a comment saying the method "may replace" the line, so the list add has to come after it. According to its summary, though, it only fills the line's currency name from the cache, and ItemSlipLines is a class. A plain reference parameter is enough, and the ref only suggests a replacement that would be surprising. I'm dropping ref from the method and from every call site: the list-query loop, the single-document path, and the JSON-to-lines mapper, where that stale comment also goes. The line filter builds its FTIRSIP list with string.Format("''", iSlip.FatUst.Tip.GetValue()). The format has no placeholder, so the argument is ignored and the result is always the literal ''. I'll write that literal directly. The resulting SQL text stays identical.

In other files of the same class I'm renaming tmpSb to gnlFatJson and info to itemSlips, and removing redundant (Double?) casts. A test should check that the generated filter string and the filled currency names are the same as before for both the depot and non-depot types.